In TeamUnit, the local variables used for the name slide in NameUp and NameDown are called CenterPos and LeftPos. The motion is vertical, though: y goes between -236 and -189 at a fixed x of 18. The names mislead anyone reading or adjusting the tween. They should describe the actual up and down positions, with no change in behaviour.

NameUp and NameDown each build two Vector3 locals: one at (18, -189, 0) and one at (18, -236, 0). They then call m_NameTweenPos.SetByTime with them in opposite order over 0.1 s. The comment already describes a 47-unit vertical slide and says the two methods must share coordinates. But the locals are named CenterPos and LeftPos, which suggests horizontal movement. That is probably left over from a different layout. I'll rename them UpPos for y -189 and DownPos for y -236 in both methods, keeping the values and argument order so each tween still runs in the same direction.

I could hoist the shared vectors into fields so the "must match" rule is enforced rather than only described. I'm keeping this to a rename, because these are locals and the values stay the same. There is nothing else to update inside these methods. A check should confirm that NameUp still tweens from y -236 to -189 and NameDown the reverse, both in 0.1 s.